Status effects and skill handlers cast `Owner` to `BattleUnit` at nearly every use, to reach members like `anchor`, `FindCardFor`, `GetStats`, `aura` and `battle`. This clutters the code and can fail at runtime if the owner is some other unit type. I want these members reachable straight from `Owner`, with behaviour unchanged.

Today `StatusEffect` keeps `Owner` typed as something wider than `BattleUnit`, probably `BoardUnit`. So the constructor casts it to parent the "nobendShow" view under `anchor`, and `AddStacks` casts it to look up the `SkillKind.bfw` resist card. The same cast is repeated across `LayeredEffect`, `ChainDamageEffect`, `ExpiringEffect`, `ScaledEffect`, `RecoilEffect`, `RetaliationEffect` and `BuffSkillHandler`, and even loop variables over `battle.Units` get cast one by one. I could add a typed helper property, but that still hides a runtime cast. The cleaner fix is to have `Owner`, and the elements of `battle.Units`, expose these members directly, either by narrowing their type or by moving the members onto the base type.

The other files need not move together, since the old casts still compile, but any caller that assigns a non-`BattleUnit` owner would stop compiling if `Owner` is narrowed. I still need to check where effects and actors are built. The null checks in `RetaliationEffect` stay as they are. A test should confirm that resist rolls and the view parenting behave exactly as before.